The SDK has small readability problems. Several identifiers are misspelled: "Miliseconds", "Successed", "Attribue" and "spliter". Some local names no longer match what they hold, such as a variable called orderBy that holds the order direction. There are magic values too. The learning-tool entity treats an assessment id of -1 as "use score" with a bare literal, and error messages and session keys are written as inline strings. I'd like these names corrected and the special values named, so the code reads clearly and stays consistent. Behaviour must not change.

In the entity class, UseScore returns null when AssessmentId has no value. Otherwise it returns whether AssessmentId equals -1, and nothing in the code explains what -1 means. I'll give that sentinel a name, ScoreAssessmentId, on an AssessmentConstants class, so readers see that it means "grade by score". Other places that test the same sentinel can then share it. The private helper TruncateMiliseconds is misspelled. It builds a new DateTime from year through second with milliseconds set to 0 and keeps the Kind. Its callers are IsEmpty and IsInfinite. IsEmpty compares against both MinDateTimeValue and DateTime.MinValue, and IsInfinite compares against DateTime.MaxValue. I'll rename the helper to TruncateMilliseconds and update those callers. In ToUniversalTime, the local deliverysTimeZoneInfo is both misspelled and too specific for a general helper, so I'll call it timeZoneInfo.

I'm renaming the helper where it is, not merging it with the similarly named extension method in the DateTime extensions class. That one is a private static extension, so the entity can't call it. Making it visible would widen the public surface, which is more than a naming cleanup should do. That extension gets the same spelling fix so the two stay in step. Both helpers are private, so the renames can't break anyone outside the assembly. AssessmentConstants and ErrorMessages are new additions. Their visibility still needs a look, because anything made public becomes part of the SDK's API.

The change should be behaviour-neutral, and the tests should pin down exactly that. UseScore should return true for -1, false for other ids, and null when no id is set. IsEmpty should return true for null, for both minimum values, and for those values with milliseconds attached. IsInfinite should return true for DateTime.MaxValue, which carries sub-second ticks. ToUniversalTime should still convert through the named zone. The same cleanup covers the rest of the SDK: castSucceeded, useHashAttribute, makeLowerCaseAttribute, separator and orderDirection, plus named error messages and session keys. For the session keys, the tests should check that each string value stays the same, or state already stored under the old keys will stop being found.